The performance category enum in the agent's performance code is misspelled as "PerformanceCagetories". Every caller, including the Performance class, the evaluator's item table and the tests, has to repeat the typo. That makes the type hard to find and easy to mistype, and it looks careless in a public API. The enum should be spelled correctly everywhere it is used, and its behaviour and values should stay exactly the same.

The enum is declared as PerformanceCagetories, a transposition of "Categories". It has distinct-bit values: None is 0x00 and Networking is 0x01, and there is also an EncoderCPU member. It is the key type of the Performance.Categories dictionary and the parameter of GetCategory, which creates a category as Unknown on first use. The evaluator's EvaluationItem.Category property also uses it, as do the Bandwidth, PacketLoss and RoundTrip entries in its table. The tests call GetCategory with PerformanceCagetories.Networking and PerformanceCagetories.EncoderCPU. I'm renaming the type to PerformanceCategories and moving its file to match the new name. I'm not keeping an alias or shim, because C# has no clean enum alias and the type appears to be project-internal. Member names and numeric values stay unchanged, so dictionary keys and any flag combinations behave the same.

Every reference has to move together or the build breaks: the Performance class, the evaluator, these tests, and any other users, which I still need to search for. The existing tests already pin the behaviour. The error case returns RoundTrip as the Networking warning item, and setting an item on the Networking category surfaces it as perf.Item, so they only need the new spelling.